In the Preferences window, the update colour chosen in the colour selector is ignored. When the user confirms, subscribers always receive yellow, no matter what was picked or what colour the window opened with. The confirmed preferences should carry the colour actually selected, so that cell highlighting on update reflects what the user chose.

Today ButtonBase_OnClick raises RaisePreferenceCustomEventArgs with a PreferenceCustomEventArgs whose colour argument is hard-coded to Color.Yellow. The other settings (autofit, mark subscription cells, blink on update, log to file, symbols value, liquidity) come from the UCGeneral and UCLog controls. Subscribers get the event before the window closes. So the selector's value never leaves the window. I want to read UCGeneral.Selector.SelectedColor instead. That is a WPF media colour, while the event args take the System.Drawing-style Color, so I'll build it with Color.FromArgb from its A, R, G and B components, alpha included.

That only helps if the selector starts on the colour the window was opened with. Otherwise confirming without touching it would send the selector's default. So the general control's setup also has to push the incoming colour into the selector, through SetUpdateColor converted the other way. A test should open the window with a non-yellow colour, confirm without changes, and expect that same colour back. A second test should pick a different colour and check that it arrives with its alpha intact.